Several trading screens send the wrong request, or none at all. The margin-account bank balance query (4387) does nothing. Bank-to-futures (4206) and futures-to-bank (4207) transfers fall through without sending anything. The margin same-day entrust list (4364) asks with a direction of "413" instead of 0, the value for all entrusts. The margin history entrust screen (4409) and the quote-repurchase history screen (4521) have no date condition box, so no date range reaches the server. Each screen should send the correct request, and tests should lock down the exact request text.

The capital-transfer control switches on the action number. For 4206 and 4207 the case bodies are empty and just break, so the request buffer is never filled. 4387 has no case in that switch. It is also missing from the bank-list, account-list and currency-refresh branches. The response handler does not list "427" or "367" among the actions whose errors it reports. The 4364 query passes "413" as the direction argument, probably a value copied from a neighbouring call. It should be "0", meaning all entrusts. "1" is the cancel-order view used by 4361. The date condition control creates its begin and end text boxes only for the action keys it lists. Neither 4409 nor 4521 has a key defined, so those screens never get a date range.

The fixes live in other files. This file is where I lock down what goes on the wire. For each screen I build the request with the same builder the UI now calls and assert on SendDataCashes. StartsWith checks the Action line. EndsWith checks the exact ordered run of fields after it. I avoid checking the whole string because anything the builder puts between the Action line and the first field, probably header fields, is not what these fixes are about.

For 4387 I call GetQueryBankBalance with action "427". The order it emits is Account, FETCHPASSWORD, BANKPASSWORD, BANKINDENT, MONEYTYPE. Giving the bank password and the fund password different values ("111111" and "222222") proves they are not swapped. For the futures transfers I call GetFuturesBankExchange twice with action "367". The two calls differ only in the direction argument, "0" for 4206 and "1" for 4207, and in the amount. The assertion for 4207 only needs the tail from BANKVOLUME through BANKDIRECTION=1. The UI passes String.Empty for the fund-account slot, so the test does too, and the expected text includes a bare "FundAccount=" line.

I could add a separate builder per direction. Reusing one builder with a direction flag is simpler, and it matches how the margin transfers 4385 and 4386 already share the shape of their calls. The test then only has to show that the flag reaches BANKDIRECTION unchanged.

For 4364 the test asserts Direction=0 on action 404, so a return to "413" would fail. The two history screens get new action keys, and the date condition control now builds date boxes for them. For those I check that GetInquireEntrustHistory (446) and GetBJHGHistoryInquire (389) put BeginDate and EndDate at the end, after StartPos and MaxCount. The repurchase history builder also emits a Volume field that carries the same value as MaxCount. I assert it as the builder produces it today, so any change there has to update the test on purpose.

There is an edge case left over. The old BJHG entrust test already checks that the request carries no enddate when none is given. The new tests cover the case where dates are given. What the date control produces when a box is left empty still needs a look in the UI. The 4387 account-list branch also still needs a check against a live margin account, because the builder test cannot cover it.